In the return-to-supplier document, the barcode box does nothing useful. A user who scans or types a barcode and presses Enter gets no goods line, so every line has to be picked by code. The scan should add the item, using the unit and quantity the barcode carries and pricing it like any other line in the document. Scanning the same item again should increase the existing line rather than add a duplicate. An unknown barcode should be reported.

Separately, the availability and turnover window opened from this document behaves like a data-returning dialog. It should open for viewing only.

The availability and turnover lookup in this window builds an MTAvailAndTurnWindow in DialogWindowMode.ModalWithData in both branches, with and without a current row. Here the window only lets the user look at stock and movements for the supplier and item. The caller does nothing with a result afterwards, it just calls Invoke. ViewMode fits what the window is used for, so I switch both branches to it and leave the arguments alone.

The larger gap is the barcode box. The window already has a code-entry path, CodeEnter_Click calling On_CodeEnterClick, but nothing reacts to Enter in _barCode. I could try to push barcodes through the code-entry path. It is built around an item code, though, and a barcode resolves to more than that. DocumentHelpers.TryGetItemByBarCode returns the MaterialCacheRow together with a quantity and a unit code, and may normalise the barcode string through its ref parameter. Dropping that unit and quantity would lose what the scan carries. So I want a KeyDown handler of my own, plus a small routine that adds or merges a row. The markup still needs a look to make sure the box's KeyDown event is wired to the new handler.

The handler should act only on a plain Enter with no modifiers. It should skip a read-only box and empty or whitespace text, and it trims the text before the lookup. If no item is found, I put focus back on the box and throw an ASException built from CommonResources.ErrBarCodeNotExist with the barcode, as other error paths in the UI do. On success the box is cleared, the totals are recalculated through CalcSummAndSummVAT, and the VAT sum is revalidated. Listeners are told through RowInfoChange.

For the row itself, an empty unit from the barcode falls back to the item's own unit. I look for an existing row with the same MTID, UnitCode and Storage equal to the current _storage.Code. If one is found, the quantity is added to it. A different storage or unit deliberately gives a separate line, because those are different lines in a return. Otherwise a new MTRetToSupSpecificationRow takes RowID from _maxRowID, which is then incremented, and IsPartySelected is false. Its price comes from GetPriceForGivenPriceListAndVATType with the document's price list, VAT type, date and currency. The discount is the header percentage only when _isParamAllowDiscountInReturn allows discounts on returns, and VAT is set when the VAT type is "1" or "2" and the item is VAT-bearing. In both the merged and the new case, DiscountPrice and Summa are recomputed and rounded to 2 places. The Quantity cell of that row is then selected, so the user can correct the amount at once.

Some edge cases need care. The date's EditValue is read with .Value, so an empty date would fail while pricing. That probably cannot happen on a document being edited, but it is worth checking. A barcode whose quantity comes back as zero would create a zero line, and I need to confirm what TryGetItemByBarCode returns for plain, non-weight barcodes. Merging has to recompute Summa from the new total quantity, not add to the old sum.

A test should cover several cases. Scanning a known barcode into an empty document yields one row with the barcode's unit and quantity, the price-list price, and Summa equal to quantity times the discounted price. Scanning it again leaves one row with the doubled quantity. Changing the storage between scans gives two rows. An unknown barcode raises ErrBarCodeNotExist and adds nothing. Enter with a modifier, on a read-only box, or on blank text does nothing. The availability window should open in view mode.